Money input boxes in the desktop client accept any characters. A user can type letters, several decimal points, or start with "." and end up with an amount that does not parse. I want a shared way to clean such text into a usable decimal string. Given "1a2.3.4", it should produce "12.34", and a leading "." should become "0.". This matters because amount fields in the new supplier-expense screens, and probably elsewhere, need it.

Right now this helper class only has checks like the alphanumeric regex test, which return true or false. Nothing normalizes the text. A validator alone would make every money box reject input or nag the user. A sanitizer can run on each text change and quietly fix the value. I'll make it a static string-in, string-out method next to the existing regex helpers so any window can call it. The steps are simple: strip everything except digits and ".", keep only the first ".", and drop any later ones. I'm not using decimal.TryParse with a round-trip, because that would reformat partial input such as "12." and fight the caret while the user is typing.

Edge cases: null or empty input is returned unchanged. A lone "." becomes "0.". A trailing "." stays, so the user can keep typing. Minus signs are dropped, which fits amounts that can't be negative. Tests should cover "1a2.3.4" giving "12.34", ".5" giving "0.5", null, empty, "..", and all-letter input giving "". Input handlers still need to be wired to this method, and they must handle caret position after the text is replaced.